The multi-workbook find and replace tab in ExcelToolForm2 needs tests for two behaviours. First, the registration gate must stay in force: while the product is unregistered, starting a find has to stop at the registration form and leave the workbook without a report sheet. Second, the find/replace list exported from the grid has to come back the next time the window opens, keeping only complete find|replace pairs. Separately, the tool window and BatchOptionsForm are probably too small for their controls, so both layouts should be given more room.

ExcelToolForm2 lays out TabPage2 with Place, adding the grid, the radio buttons, the group boxes, the status labels, the progress bar and the buttons. The tab control is set to 600 by 560 inside a 612 by 572 client area. BatchOptionsForm wraps a row once it would pass x = 570, and sizes group boxes to 570 wide and the form to 590. That is probably too tight for the controls now on them. I am making the tab control 700 tall with a 712 client height, and moving the batch form's wrap limit and widths to 760 and 780. I still need to confirm nothing lower on TabPage2 depends on the old height.

For the gate test, I open a fresh workbook, record its sheet count, show the tool and select TabPage2. I then set DuoFilePath to the temp folder and press DUO_CZbutton. The registration form is probably shown modally, which would block the click. So I run a WinForms Timer that closes any open RegistrationForm and counts each one. A forms timer still ticks inside a modal message loop, so this works where a plain background thread would not. The test asserts three things: the tool is disposed, the registration form appeared exactly once, and the sheet count is unchanged. I am deliberately pinning down only the observable outcome, not how registration is decided.

For the persistence test, I point APPDATA at a folder under the temp directory so the export does not touch real user settings. I add three rows, one of which has a find value but no replace value, and then trigger 导出ToolStripMenuItem. A second form has to be shown, because the read-back happens when the window loads. I then collect the rows that are not the new row and expect only "north|south" and "east|west". This pins down that incomplete pairs are dropped and that the order is kept.